Taps in the game test fixture are not reliable on a busy machine. A button tap reads the button's rectangle before the game has drawn the screen the test is on, so it can land where a button used to be. The hold length also depends on how the test thread and the game thread happen to line up, and list screens may then miss the tap. Tests work around this themselves. The fixture's taps should hit what is on screen now, last a set number of game frames, and fail loudly if the game dies.

Today `Tap(Point, holdFrames)` works from the test thread. It queues a Pressed touch through `Run`, waits `Frames(holdFrames)`, queues a Released touch through `Run`, then waits `Frames(3)`. `TapButton` reads `rectButton[n]` once, up front, and taps its centre. The `Driver` component is a plain `GameComponent` whose `Update` only drains `fixture.steps`. Nothing ties a tap to a drawn frame, and the hold is measured in test-thread waits, not in Updates the game actually ran.

There are two causes. First, the button rectangles probably only get their values for a screen when that screen is drawn, and the comment in the other test file notes that a busy machine skips draws. So after a menu change, `rectButton` can still hold the old screen's layout. Second, how long the finger stays down depends on thread scheduling. That is why the other test file grew `Press`, which blanks `rectButton[n]` and polls until a draw refills it, and `QuickTap`, which forces `dragTime` to 0 so a list sees the touch as a short tap. Both are workarounds for fixture behaviour, and they belong in the fixture.

My plan is to move the timing onto the game thread. `Driver` becomes a `DrawableGameComponent`, so it can count `Draws` alongside an Update `Frame` counter. It also keeps a small list of deferred steps, each with the frame it is due on and a `Func<bool>` that returns false to stay queued. `Tap` takes a `Func<Point>` so the point is read late. It records the current `Draws`, waits until at least one more draw has happened, then asks for the point and presses. It schedules the release at `Frame + holdFrames` and a completion signal three frames after that. The test thread blocks on a `ManualResetEventSlim`, checking every 100 ms whether `died` is set or the game thread has stopped, so a crash throws instead of hanging. The `Point` overload just wraps a constant point. `TapButton` reads `rectButton` inside the callback through `Member(...).GetValue(Game)`, because the callback already runs on the game thread, and I don't want to rely on `Get` being safe to call from there. The other way, keeping `Press`-style blanking of the rectangle, writes into game state and depends on a draw refilling that exact field. Counting draws needs nothing from the game.

On edge cases: the deferred list is walked by index with `RemoveAt(i--)`, and steps can add entries while it is walked. Because the release's due frame is later than the current `Frame`, it cannot fire in the same Update unless `holdFrames` is 0. The step that registers the tap runs from `fixture.steps`, after the deferred list in that Update, so the earliest press is a later Update. `touchId` now uses `Interlocked.Increment`, though taps still all take their id on the thread that calls `Tap`. The two-frame default hold should probably stay under the list's 0.33 s tap limit at normal frame rates. I still need to confirm this, because it is what lets `QuickTap`'s `dragTime` reset go.

Outside the fixture, the other test file drops `Press`, `QuickTap` and its own `addTouch`/`touchId`, and calls `f.TapButton` and `f.Tap` directly.

Tests should pin down three things. A button tap right after a screen change hits the new screen's button, as the hub and list flows do. A list tap registers as a tap without touching `dragTime`. A tap made when the game has died raises an exception rather than waiting forever.